The animation editor leaks resources. Reading an image's width or height loads a full bitmap that is never released. The bitmap used to upload a texture is also kept after the upload. Several modal dialogs are never disposed. Opening an editor before any project exists throws. Adding a frame with no action selected also throws. The editor should release what it uses and ignore actions that make no sense yet.

In the GL view control, getImageWdith and getImageHeight each build a System.Drawing.Bitmap from the file just to read one dimension. Neither bitmap is ever disposed, so the GDI handle and file lock stay until finalization. The texture loader locks bmp1's bits, calls glTexImage2D and unlocks, but never disposes bmp1. Once the pixels are uploaded the managed bitmap has no further use. I wrap the size readers in using blocks and dispose bmp1 right after UnlockBits and before returning the texture id. Loading the whole image only to get its size is still wasteful. I leave that alone and keep the doc comment honest about it. OnSizeChanged overrides the base without calling it, so the usual SizeChanged event probably never fires. I call base.OnSizeChanged first, then redo the viewport.

The same cleanup is needed elsewhere. The StringInput and input dialogs get disposed on every exit path, including the early "Name exist!" return. The new-editor handler returns when project is null, before the form is created, shown or registered, instead of failing on tv_project.Nodes[0]. Adding a frame returns when no action is selected. Tests should cover that the image file can be deleted right after a size query or a texture load. They should also cover that both menu actions do nothing, rather than throw, with no project or no selection.